Two test classes each keep their own private helper for reading the single row a query returns. The copies differ in signature, and one quietly turns bit columns into 0/1. Tests should share one helper that returns the row's values exactly as the database gives them.

The shared test helper class already has `Sql` for running commands against `PlatformConfigs.Default.DbMain`. Reading one row is done separately in two test classes. The messaging tests have a `Row(sql, tag)` that builds the `@t` LIKE parameter itself. The upload tests have a `Row(sql, paras)` that maps every bool in `ItemArray` to 1 or 0. That conversion hides the real column type. It is also why those tests assert against `0` and `1` for what are probably bit columns.

I am adding a public `Row(sql, params SqlParameter[])` next to `Sql`. It calls `GetDataTableBySQL`, takes the only row with `Single()`, and returns `ItemArray` unchanged. `Single()` makes the test fail loudly on zero rows or on several, which is what a row assertion should do. The file now needs `System.Linq`.

I am not keeping the bool mapping in the shared version, because it would spread a hidden conversion to every caller. The upload tests' expected arrays change to `false` and `true`. The messaging tests pass their `%tag%` parameter explicitly. Both private copies go away, and the usings they were the only ones to need go with them.